After a sequence is renamed, or a sequence is added to a manual, the Preview should title it by the name the project now gives it. That means the sequence list, the header of an opened sequence, and its steps. Today only the step content is reliably up to date. Sequence titles can lag behind the project or be missing, so users preview something labelled differently from what they just edited. The translations CSV exported for a project should also carry the project's own names in the file's languages, so the titles have entries to resolve against.

Today the Preview downloads each sequence's XML, and the step name lands in it as a value, for example <Value>Cover</Value>. That is why the step title after renaming already matches. My existing test checks only that part. It never asserts the sequence's title in the list or in the header, and for the manual it checks a single title, "Overview", on Sequence1. So nothing pins down whether a renamed or newly attached sequence shows its current name.

The cause is probably that sequence titles are resolved through the project's translation table, built from the uploaded CSV. The exported CSV for a project with only an uploaded "Pump_title;Pumpe" entry is exactly "Id;de\nPump_title;Pumpe\n", with none of the project's own names in it. A sequence renamed to "Fitting", or a sequence newly added to a manual, then has no entry to look up. Its title comes out stale or empty.

I would rather make the project's names part of the translation data than special-case the Preview views. The names could be read straight from the backend model in each view, but that splits title lookup into two paths. It also leaves the exported CSV unaware of strings a translator needs to see. Instead, after the uploaded translations, the CSV gets one row per project name, keyed by the name, with the name itself as the value for each language in the file, like "Pump unit;Pump unit". Uploaded rows stay first, so existing translations keep precedence and are not overwritten by the identity entries. What this does for step names and for keys that collide with uploaded ones still needs a look where the CSV is assembled.

For edge cases, a sequence can be renamed after the preview cache already holds it, and a sequence can be attached to a manual after the manual was first previewed. For manual 301, I post sequence 202 before opening the sequences page for the manual. The preview must then show three entries in order: "Fitting", "Overview", "Maintenance". The wait condition moves to Sequence2 accordingly. Opening sequence 1 must still give "Overview" as its step title.

In the tests, the player preview asserts "Fitting" both on Sequence0's title and on the header title once the sequence is opened, alongside the step title "Lid". The manual preview asserts the full ordered list of the three titles. In the editing test, the CSV assertion changes from exact equality to a StartsWith check. It covers the uploaded row followed by the "Pump unit" row, since more project names may follow and their exact set shouldn't be frozen there.